The response-header parsing code carries dead assignments and redundant casts that clutter the logic and likely trigger compiler or analyzer warnings. The same noise shows up elsewhere in the project as unused locals and unused exception variables. I want this cleaned up so the parsing reads clearly, without changing any parsed values.

The parser reads the offset word and then assigns `headerCrc = dataOffset` twice: once right away, and again after `dataCount` and `crc` are read. It also assigns a byte-swapped copy to `ldrVersion`. The comment beside those early assignments says they are all overwritten below, so the first `headerCrc` store is dead. The early `ldrVersion` store is probably dead too, but I'll confirm that a later assignment really replaces it before dropping it. I'll keep the second `headerCrc` assignment and give it a short comment saying it holds the unswapped offset word. The CRC swap casts `crc << 8` to `UInt16` and then masks it with `0xFF00`. The mask already drops every bit that cast would discard, so the inner cast can go without changing the result.

In the other files I'll apply the same kind of tidying: remove unused locals, remove unused catch variables, and drop casts that add nothing. None of this should change behaviour. A test should parse a known header and check that the values stay the same. Raw offset `0x0C00` should give 12, `headerCrc` should keep the raw word, `dataCount` should be swapped, CRC `0x3412` should become `0x1234`, and `rspdata` should be copied only when the offset is nonzero and offset plus count fits in the buffer.